The commissioning screen no longer builds against the updated Sprite protocol library, whose commission result codes now have different names. Commissioning should build again and still show the same message and control state for each result the Sprite returns.

The commission response handler switches on response.Result using the old CommissionResult members: Success, AlreadyCommissioned, InvalidAuthenticationKey and NoPendingSystemID. The protocol enums have been renamed across the library. The same shift shows up as SprInfoResult.SUCCESS, SprInfoType.ESN and the new SpritePlatform names, so these cases probably no longer resolve. The library's names for them are now SUCCESS, ALRDY_COMM, INV_AUTH_KEY and NO_SYSTEM_ID.

I'll rename only the case labels. I won't add local aliases or compare against raw integers, because that would hide any later drift in the library. Each branch keeps its NewDisplayMessage text and SetEnables arguments exactly as they are. Only INV_AUTH_KEY and an unknown result re-enable writing, and handling of an unknown result stays as it is. The other files moving to the new enum names are being updated alongside this. A test should check that each of the four results still produces the same message and enable state as before.